Previewing or importing a spreadsheet through WPS leaves a WPS spreadsheet process running in the background after every use. Each preview and each import starts a new WPS application instance and never ends it, whether the read succeeds or fails. After a few uses, several processes pile up, hold memory, and may keep the source file open. The WPS preview and the WPS import should both close the workbook and end the WPS instance when they finish. This must also happen when reading the file fails partway through, so that nothing stays behind.

Right now WPSExcelPreview and WPSExcelExportIn each declare xlAppWPS inside the try block and create it with new ET.ApplicationClass(). They then open txtFile.Text through Workbooks.Open, pick the worksheet at chbSheetName.SelectedIndex + 1, and read it. Nothing ever calls Quit or releases the COM object. The preview's catch is empty. The import's catch only resets the status label and progress bar. So a failed read leaves the instance running just as a successful one does. Because the variable is scoped to the try, a catch or finally can't reach it, and that's the root of the leak.

I'll hoist the declaration above the try as a null-initialised ET.Application and assign it inside the try. Then I'll add a finally that runs whenever the instance exists. It calls Workbooks.Close with System.Reflection.Missing.Value, then Quit. It then calls Marshal.ReleaseComObject, guarded by Marshal.IsComObject. Putting the cleanup at the end of the try would miss the error path, and copying it into each catch would duplicate it, so a finally is the better fit. The null check covers a failure in ApplicationClass construction itself, when there's nothing to close. I'll close through the Workbooks collection rather than through xlWorkBookWPS, since that variable is still local to the try. The other COM objects, the workbook and worksheet, aren't released individually. I'm relying on Quit plus releasing the application to end the process, which probably holds for WPS but is worth watching.

One edge case: if Workbooks.Close or Quit throws inside the finally, that exception now escapes the method. The import runs partly on a worker thread, given its Invoke calls, so I need to keep that in mind. A test should check two things after a preview and an import: that no WPS process outlives the call, and that the instance is also cleaned up when the sheet index is invalid and the read throws.